Clicking the team side button several times before the password window finishes loading starts a separate asynchronous load for each click. This can create duplicate password windows. Extra clicks made while the window is still loading should do nothing, so that only one window ever appears.

The click handler currently checks only whether m_password_window is null and then calls UIMgr.create2DAsync for "TeamLo_Info". While that load is pending, the field stays null, so every further click passes the same check and queues another load. Each callback can then build its own window. The existing comment already says that clicks before the load finishes start another load.

I'll add a private bool that records an in-flight load. The handler returns early while the bool is set. It sets the bool before calling create2DAsync, and the callback clears it as its first statement, before the obj == null early return. Clearing it there means a failed load doesn't leave the button stuck forever. I prefer this to cancelling or tracking handles, because UIMgr probably exposes no cancel.

The flag isn't reset in OnDestroy. That is harmless, since the object is gone, but whether the callback can fire after destruction still needs a look. A test should check that rapid repeated clicks produce exactly one create2DAsync call and one window, and that a click after a null result starts a new load.